Some data-access classes have only an account database connection string. They have no login object and no transaction wrapper, so they cannot use the shared base today. We want them to be constructible from a connection string alone. We also want an instance's commands to share one account database connection, not get a fresh one on every request.

Right now TransactionBase takes only a LoginData and a TransactionWrapper. AccountSqlConnectionString reads straight from mLogin.AccountDatabaseConnectionString, so a class without a login would throw a null reference. GetSqlConnection returns a brand-new unopened SqlConnection on every call, which means separate commands on one instance never share a connection. I'll add a second constructor that stores just the connection string. The property then falls back to that string when mLogin is null, which keeps the login path unchanged. I'm deliberately not faking a LoginData to carry the string. GetSqlConnection will create the connection lazily on first call and cache it in a field, still unopened. Callers keep opening and closing it.

AccessBase needs a matching string-only constructor that chains to the new base one. Callers that relied on getting a distinct connection each time need a look. Code that opens a second connection while the first is still open, or disposes the returned connection, would now hit the shared object. A test should check three things: the string-only constructor yields the given string, repeated GetSqlConnection calls return the same instance, and the login-based path still returns the login's string.